Component property setters across the asset management code report an invalid value by passing a bare 28011 as the result code. The same unexplained number appears in many component classes, and one of them writes it as 28011L. Reading the code does not tell you what the number means, and keeping every copy in step is error-prone. These errors should use the project's named result code for an invalid component value, with no change in behaviour.

In this file the property setters go through a switch on the property name. When the incoming value cannot be taken as the expected type, the code builds a Result with severity Error. That Result carries the literal 28011 and a message loaded from the "Component_ErrorInvalidValue" resource, filled with the property name, the expected type ("System.Int32" or "System.String") and Convert.ToString(value). The same pattern repeats in four places here and in several sibling component classes. Nothing ties the number to its meaning, even though the resource key already names it.

I'll swap each literal for ResultCode.Component_ErrorInvalidValue and leave the severity, resource key and message arguments alone. I'm naming the code rather than adding a local constant in each class, because the sibling classes need the same treatment and one shared definition keeps them in step. I still need to check that ResultCode.Component_ErrorInvalidValue exists and equals 28011. I also need to check that the Result constructor takes it, either directly or through an overload, since one caller currently passes a long. If ResultCode is an enum, that overload or a conversion has to be in place, or every call site fails to compile. A test should trigger an invalid Int32 and an invalid String assignment and assert that the result code is still 28011, the severity is still Error, and the message text is unchanged.